The page-facing extraction flow has almost no automated coverage. Choosing source and destination, every way an extraction can end, the update offer after a run, and opening, reporting or deleting extracted contents are all untested, so a regression in any of them would go unnoticed. While writing these checks, the extraction log turns out to be locked: nothing else can read log.txt while the app still has it open for writing, so it cannot be inspected or reported. I want these flows covered end to end, and the log readable while it is being written.

The test class already drives the app the way the page does, through `call`, and it watches the alerts the page receives. What it lacks is coverage of the main work: starting an extraction and checking how it ends. Every extraction raises its result alert first, and the second token of that alert is the message id. So I want a small helper that records how many alerts exist, calls "start", and can optionally make a second call such as "cancel" right after. It then waits until a new alert has appeared and `app.is_busy` is false, and returns that message id. A second helper creates a named folder under the test directory and returns it with a trailing slash, because that is the form `sourceName` reports back.

With those helpers, one test can walk through the branches in order. With no source, the result is msg_noSrcStorage. An empty source folder gives msg_couldntFindAnyTS, and I expect `track_missed` to be 1. A .ts file that holds only filler gives msg_couldntFindAppTs. A recording with one key-protected file gives msg_extractIncompleted until "keys" supplies k=pw, and then msg_exractCompleted; I keep that message id spelled exactly as the app has it. A file with a bad MD5 gives msg_someFilesCorrupted, and cancelling gives msg_userHasCanceledOperation. The test finishes by pinning the accumulated `trackStatus` string, which catches any branch that forgets to count itself.

A separate test covers the successful path in more depth. It extracts into a separate destination with `autoDeleteSourceFiles` turned on. After the completion alert it expects two more alerts, msg_foundSomeTsFiles and msg_foundNewVersion, because the recording carries an Updates/Setup msi. It checks that the extracted file content is right, that the source folder is empty afterwards, that progress reaches 100, and that the stat summary and `destinationSize` are correct. It also checks that a usage hit was logged with the result. Pressing install leads into `LiWinAppProvider.installPackage`, which is expected to throw on the test platform, so the test asserts the exception mentions that method rather than trying to install anything.

The same test also asserts that log.txt contains the "has been extracted" line. This is where the real bug shows. `createStream` opens files with `LiStreamShare.None`, so while the log writer's stream is still open, any other attempt to open the file fails. That includes the test reading it and the user opening it through `reportLog`. I change the share mode to `LiStreamShare.Read`. I do not use a wider share mode, because only readers need access; letting a second writer in could interleave output into the extracted files or the log. Every other stream created through `createStream` picks up the same relaxation. That seems harmless, but it is worth a quick look at its callers.

The last test covers contents handling. With nothing extracted yet, deleting, reporting and launching the viewer each raise their own alert: msg_cantDeleteNonMeltalorDesFolder, msg_cantFindLogFile and msg_canFindViewer, with the ids taken exactly as the app uses them. After a real extraction, `reportLog` and `launchContentsExplorer` go through `openStorageUriByShell`. Under Mono that shell launch fails, so the tests assert that the exception's text mentions `openStorageUriByShell`, which shows the call got that far. Deleting asks for confirmation first. After the user confirms, it ends with msg_deleteExtractedFilesDone, leaves only log.txt in the destination, and empties the Toosheh subfolder.

The source/destination test pins the basics. Loading the agent with no removable storage gives msg_noRemovableStorage. `sourceName` round-trips the chosen URI. Choosing the destination in the source makes the two names equal. Choosing the device destination resolves to the personal folder, is not reported as the same storage as the source, and has free space above zero.